The zone event wrapper is incomplete. Code that subscribes to AfterModify or BeforeModify through the zone events interface cannot do so, because the provider does not fully implement that interface. The sink helpers also have nowhere to keep their subscription cookie or handler. Zone events should wire up the same way the student group, pattern and resource event wrappers do.

IZoneEvents_EventProvider declares IZoneEvents_Event and IDisposable. Its documentation already describes one sink helper and one Advise cookie per handler. Nothing in the class, though, maps the interface's AfterModify and BeforeModify events to the provider's add_/remove_ methods. The provider also has no storage for the helper list, the connection point or the connection point container, and IZoneEvents_SinkHelper has no cookie or per-event delegate fields. The subscription code probably relies on those members, so the type cannot satisfy its interface as it stands.

I will add the missing state: a cookie and an AfterModify and a BeforeModify delegate on the helper, and an ArrayList plus the two ComTypes connection-point references on the provider. I will implement both interface events explicitly, with each accessor forwarding to add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify. I am not writing separate event bodies, so the add_/remove_ methods stay the one place where subscription happens. This matches the sibling wrappers for student groups, patterns, resources and email objects.

A test should subscribe through the interface and check that each handler is advised once. Per the documentation, adding the same handler twice gives two sinks. Removing a handler should unadvise only that handler's cookie.